The configuration screen loads the XML table into a grid and groups it, but the view's columns may not exist when grouping and captions are set up. When the grid is grouped, the text export writes the wrong set of rows. Both should work reliably.

After loading, the code sets grdConfiguration.DataSource to the first table. It then groups vwConfiguration by whatever column comes first, and the comment warns that the named caption columns must exist or those lines throw. Assigning the data source probably does not guarantee that the view has built its columns at that point. So I call vwConfiguration.PopulateColumns() right after binding, which creates the columns from the table before any grouping or caption code touches them. That handles both the first load and a reload with a different schema.

The export loop runs rowIndex up to vwConfiguration.RowCount. In a grouped view that counts visible rows, including group rows, and leaves out rows hidden in collapsed groups. The loop treats the index as a data row, so the output probably has gaps or junk rows and misses collapsed data. DataRowCount counts only data rows, which matches what the loop reads, so I use it as the bound. The inner column loop stays as it is. A test should load a grouped table, collapse a group, and check that the export holds exactly one line per data row.